In the OPC UA safety client compile code, GetUdtByteLength and the method that stores the response array length use locals named num and num2. These names say nothing about what the values hold: a running byte count, a member's bit size, the computed array length. Rename them so the size arithmetic reads clearly, with behaviour left exactly as it is.

GetUdtByteLength walks udtTypeInterface.AllMembers, skipping members that are a DataMemberContext.Interface. It reads each member's TypeData.BitSize into num2 and bumps a single bit up to 8 so a BOOL counts as one byte. It then adds num2 / 8 into num and returns that total. The response-length method computes num as safetyDataLength + 21 and writes it to dnRESPONSE_ARRAY_LENGTH on the F_OPC_UA_CONSUMER_RESPONSE block member. The comments already explain the BOOL case and the tie to the 21 protocol bytes, but the bare num and num2 make both readers keep mapping names to meaning. So I'll rename them to byteLength, bitSize and responseArrayLength.

I'm not pulling 21 into a shared constant or changing the integer division. The comment says 21 must match the protocol byte array elsewhere, and touching that is a separate change from a readability pass. Everything here is local to the two methods, so no callers change. Behaviour must stay identical, including the truncation for non-byte-aligned sizes other than 1 bit. A test should pin that a UDT's computed byte length and the stored response array length are the same before and after the rename, with a lone BOOL still counting as one byte.